Several source files carry using directives for namespaces they no longer reference, including Zatca SDK namespaces, FastReport sub-namespaces, SMS and WhatsApp helpers, and SmartXLSX. This clutters the files and hides each file's real dependencies. The unused imports should be cleaned out without changing behaviour.

This file imports a long list of namespaces that appear unused: UI.Zatca, several ZatcaIntegrationSDK namespaces (ComplianceAPI, ClearanceAPI, ReportingAPI, ZatcaResponses, APIHelper.Response), UI.Layouts, FastReport.Code, UI.SMS, UI.WhatsAPI and SmartXLSX. They probably stayed behind after code that used them was moved or deleted. I plan to drop them and keep the directives that remain in use, such as FastReport, the Krypton toolkit, System.Linq, System.Management, System.Text and System.Data.SqlTypes. The same cleanup applies elsewhere: FastReport.Data, FastReport.Utils, DataBaseTemplate.Properties, FastReport.App and SpinningProgress are going in other files.

I'm removing the directives rather than fully qualifying names or adding aliases, because nothing should depend on them. The risk is a type or extension method that quietly resolves through one of these namespaces. So I still need to confirm that every touched file compiles cleanly and does not pick up a different overload. No behaviour changes, so a successful build is the main check. Running the existing report and invoice paths is a useful sanity pass.